The textual screen description used by tests and tooling lists the loading screen, active menus and side panel. It never says whether the main-menu background counters are falling. That means a test cannot confirm from the screen text that the falling background is running after the menus close.

The screen summary is built with a StringBuilder. It notes the loading screen and lists active Menu objects with a non-zero RectTransform sizeDelta. It then looks up the "Side Panel" animator. Nothing in it covers the BackgroundCounter objects that spawn and fall behind the main menu. A menu test that clicks Play and then Back wants to assert "counters falling" in game.Screen, so the summary needs one line for this.

I'll count the BackgroundCounter instances with FindObjectsByType using FindObjectsSortMode.None, since order doesn't matter for a count. I only count those whose IsOnScreen is true. When none are on screen I add no line, so existing screens and their assertions are unchanged. Listing each counter's position would make the text noisy and unstable, so a count is enough. The test should pin down two things: a counter's y drops over a short wait, and the summary then contains the falling line.